The clip-extraction entry points still use cryptic local names for the extraction parameter object and the helper instance, such as a single-letter helper and an underscore-prefixed local that looks like a field. Several places repeat the same pattern, so the names should become descriptive and consistent across all of them, with no change in behavior.

In this ExtractClip, the bookmark's day tables and file references are loaded through DatabaseFolderClipTables.Load. The method then fills a PlayerClipExtractionHelperParams held in a local called _p, creates a PlayerClipExtractionHelper called h, and calls ExtractClipFast when the bookmark's "fastclip" property is true and ExtractClip otherwise. The underscore prefix is a problem because the surrounding code uses that style for fields (_access, _player), so _p reads like class state. A single letter hides what the object is for. The same pattern appears in the other ExtractClip variants, and the async workers in the helper use a misspelled extionparams for the same object.

I'll rename the locals to extraction_params and clip_helper everywhere the pattern occurs so the call sites match the helper's internals. I'll keep this a pure rename: I won't fold the duplicated setup into a shared method, because this pass should stay free of any behavior change. Nothing outside these method bodies refers to these locals, so other code should not need changes. No new test is needed. Existing tests should still show that fast extraction runs only when "fastclip" is true and that full extraction runs when the property is absent.